In EzModLib35, Compress and Decompress set the 7-Zip library path before their error handling. When that path is wrong or the native library is missing, the failure is not logged and escapes on the background thread. It should be logged and handled like any other failure.

Both Compress and Decompress queue a work item with ThreadPool.QueueUserWorkItem. Inside it, SevenZipCompressor.SetLibraryPath(libraryPath) is the first statement, before the try block. So if the path is bad or the library cannot be loaded, the exception never reaches our catch handling. It surfaces as an unhandled exception on a thread-pool thread, which probably tears down the host process. The "Setting library path..." log line also runs after the call it describes, or not at all.

The simplest fix is to move the SetLibraryPath call into the try, right after that log message, in both methods. The startTime capture stays where it is. I prefer this to wrapping the call in its own try/catch, because the existing catch already handles logging and error reporting for missing files and folders, and one path keeps behaviour consistent. A test should pass an invalid libraryPath and check that the failure goes through the usual logged error path and does not crash the test process.